The catalogue tests never check that a polyhedron and its declared dual agree on their counts. A dual's vertex count should equal the original's face count, and its face count should equal the original's vertex count. A wrong dual pairing or a mistyped count in the metadata currently goes unnoticed, and it should be caught.

Each polyhedron type carries a PolyhedronAttribute with VertexCount and FaceCount, and an instance may expose a Dual type. The existing tests cover other properties, such as the Catalan reciprocity about a sphere. Nothing ties the attribute counts of a shape to those of its dual. A bad Dual reference or a typo in either attribute would therefore slip through. Duality swaps vertices and faces, so the check is to compare (VertexCount, FaceCount) of the primal with (FaceCount, VertexCount) of the dual.

I'll enumerate every type through PolyhedraUtils.Namespaces and Types and instantiate each with Activator to read Dual. Shapes whose Dual is null get skipped. I'll read both attributes and assert the swapped tuple equality, passing the type name as the message so a failure points at the culprit. This probably assumes every catalogued type has a parameterless constructor and the attribute, which the other tests likely rely on too. Edge counts are not compared; only the corner and face swap is pinned.